The chainsaw contact VFX prewarm loop in WeaponVfxPrewarmPlan writes the number of saw slots as a bare literal 3. If the chainsaw contact rules ever change how many slots exist, the prewarm would skip slots or run past the real ones. The loop should take its bound from the rules' own slot count.

Right now the saw phase of the prewarm cursor walks cursor.SawSlot forward from its current value. It skips each slot whose bit is clear in sawNeedMask, where the test is `1 << cursor.SawSlot` masked against the need mask. It stops at 3, and once SawSlot reaches 3 it moves on to the next phase through NextPhase. The 3 matches the comment about bits 0 to 2, but it is a copy of a fact that the chainsaw contact rules own. Elsewhere I'm swapping similar hand-kept literals for named constants: the shotgun capacity of 2, the -2 reserve slot, bone depth 16, the 12-byte blind payload.

I'll use ChainsawContactVfxRules.SlotCount in both the while guard and the phase-advance check, so the two bounds can't drift apart. I need to confirm SlotCount is really 3 and is an int constant, so behaviour stays the same. If it ever grew past 31, the shift would misbehave, which is probably not a real concern. A test should cover a mask with only the last slot set, an empty mask that advances the phase straight away, and a mask with every slot bit set that still prewarms all three.